On the application search screen for administrators, the multi-approval behaviour does not reliably follow the logged-in organization's settings. The checks for whether multi-step approval is on, and whether the login is at the last approval level, read through the page's general item lookup. That same lookup serves request values such as "approval". The approval hidden field, the level-narrowed count and the carried-over inputs should all be driven by the login organization's own configuration. Users should then see the correct next-level applications and paging state for their organization, as other edit and apply screens already intend.

In ApplyADM_Search, setApprovalLevel, the count logic and the SendInput block all decide approval behaviour from Me(OGM.lMultiApproval) and Me(OGM.lMultiApprovalLvl). Each compares these against "1" or against _dc_loginADM(ADM.lApproval). Me(...) is the page's default indexer, and the same class uses Me.Item("approval") to read the request's approval mode. So these organization settings probably resolve through whatever that indexer looks up, not the organization record loaded at login. The effects follow from that. Whether the hidden lApproval input is written, whether the search is narrowed to the next level (login level plus one), and whether lApproval is carried across pages all hinge on a source that may not match the login organization.

The login ADM values already come from _dc_loginADM, and a login OGM dictionary, _dc_loginOGM, is clearly meant for this, since log messages elsewhere even print "_dc_loginOGM(OGM.lMultiApproval)". I read every OGM key directly from _dc_loginOGM in this file, and keep Me.Item("approval") for the request parameter it really is. I don't change the indexer itself, because other code likely relies on its current meaning. The same substitution is needed on the apply edit page, Edit_ChangeSyainSelect and Edit, for sOrgaID, iGaikinFlg, lEditChangeSyain, the input-restriction flags and iDirectOrder. Other pages that still use Me(OGM.…) need a look too.

The comparisons stay as they are: Equals("1") on the flag, and equality of lMultiApprovalLvl with the login's lApproval. A key missing from the login dictionary would now raise an error, which I should keep in mind. Tests should pin three cases. First, with multi-approval on and the login below the top level, the hidden lApproval is the login level plus one and the count is narrowed. Second, at the last level nothing is added. Third, with multi-approval off nothing is written, whatever the request carries.